The kinds accepted by the configuration rename service use mixed names. ProcessModel carries the process prefix, but the other process-side kinds are called Unit, Channel, Evaluation, Criterion and MetadataField, and one not-found path even uses EvaluationCriterion. Callers must pick a kind by name, and refusal and not-found messages echo it, so the names should be one consistent vocabulary: ProcessUnit, ProcessChannel, ProcessEvaluation, ProcessCriterion and ProcessMetadata. Renaming should behave exactly as it does today: same entities found, same validation, same saves.

Today the rename entry point takes a ConfigurationRenameKind and first settles the name. For MetadataField it only normalizes the requested name through ValidationRules.NormalizeConfigurationName, which trims and bounds the length but allows blank. Every other kind goes through ValidateConfigurationName, which also rejects a blank name. Both pass kind.ToString() as the subject. A switch then sends each kind to its Build…OperationAsync helper, and unknown values throw ArgumentOutOfRangeException. The problem is naming only: the process-side members lack the prefix that ProcessModel has, and the evaluation, metadata and unit lookups raise not-found with those same short names.

I am renaming the members themselves rather than adding aliases or mapping strings at the edge. Two names for one kind would leave callers unsure which to use, and the messages would still show whichever name was passed. The normalize-only branch has to move to ProcessMetadata so metadata keeps its blank-tolerant path. Each switch arm keeps the helper it calls today. Some builder names do not clearly match their kind, which I want to check separately rather than fold into a rename. Every CreateNotFoundException call site changes too: the evaluation, metadata and unit lookups, and the criterion lookup that currently uses EvaluationCriterion. The enum declaration and any callers outside these files still need a look.

Since the subject text comes from kind.ToString(), refusal and not-found wording changes with the rename. Tests should pin three things. ProcessMetadata with a blank name passes and returns an empty string. The other kinds reject blank. Each kind reaches the same builder and save as before, and messages carry the new names.